On the OPAC thesis and dissertation search page, a search only loads its first page of results. For example, the page says "Hiển thị 20/21 kết quả." and the reader has no working way to fetch the remaining record. The page needs a way to load the next batch and append it to the results already shown, so readers can reach every matching thesis.

The thesis search already has a way to build its condition string, SearchThesis_SearchWord, and the sort, record group, inventory and ebook settings are kept as SearchItem values. The results sit in the OPAC SearchThesis table, along with SearchThesis_TotalRecords. What is missing is a script-callable "next page" method. I want it to follow the same pattern the other search-next handlers probably use. It counts the rows already loaded and passes that count as the offset, together with DefaultSearchCountPerPage and the known total, to frmDataProcess running "SearchThesis_Search". On success it merges _dtData1 into the existing table instead of replacing it, then calls ReDrawSearchThesisContent with the previous count so only the new rows need drawing. On failure it shows _errorMessage as a warning. The method is marked NoInlining and wrapped in try/catch, like the neighbouring script methods, so a failure can't break the browser host.

A test should search by an author who has 21 records. It should check that the first load gives 20 rows and shows "Hiển thị 20/21 kết quả.". After calling SearchThesis_SearchNext, there should be 21 rows, exactly one row with Sort=20 (nothing duplicated at the page boundary), and the redrawn page should no longer offer SearchThesis_SearchNext. A search that finds nothing should warn "Không tìm thấy tài liệu nào!" and leave the table empty. The tests also need a sign-in helper for reader BD001.